When an open cut-out touches a side edge of a sheathing profile at two points, its curves are spliced into that side. The list of open inner loops then still holds those curves, so the same geometry can also come back as a side cut-out. Also, the spliced loop's start point ignores the caller's tolerance. Each cut-out should end up in exactly one place, matched with the given tolerance.

Today `IncludeContourCutoutLinesFromInnerLoops` finds the loop curve that ends at the side curve's end point. It walks the loop from there with `CurvesAnalyzer.FindContourLoop` and inserts the result after that side curve. It then writes the spliced curves back into `notClosedInnerLoops[index]`. Because the list is passed by ref, the caller and later side calls still see those curves as an open inner loop. They can be checked again or kept as a side cut-out on top of being part of the side contour. The start curve is also found with a hard-coded 0.0001 in `IsEndPoint`, while the walk itself uses `tolerance`. A caller passing a looser tolerance can therefore fail to find a start curve even though the walk would succeed.

I'll remove the loop from `notClosedInnerLoops` once it has been spliced, decrementing `index` so the next loop isn't skipped. I'll also pass `tolerance` to the start-point lookup. Keeping a replaced entry, as the code does now, is exactly what causes the double use, so removal is the simpler choice. I still need to check that nothing after the splice reads `notClosedInnerLoops[index]` for the removed loop within the same pass. The doc comment needs updating too. A test should feed a profile with one open cut-out meeting a side at two points. It should assert that the cut-out's curves appear once in the side curves and that the loop is gone from the list. It should also cover a tolerance above 0.0001 where the start point only matches loosely.